The invoice forms fetch their column names, label captions, font names and control names through a string-lookup helper whose name, `StringResolver.gp`, says nothing about what it does. Anyone reading the amount bindings or the designer code has to look up the helper to understand even the simplest line. I'd like this helper to have a clear, descriptive name, used the same way in every form that depends on it. Nothing visible should change: each form must show the same captions, bind the same master-row columns and compute the same totals as it does now.

Today this form fills its amount controls from `po_MasterRow`. Each column key except "THUE_KHAC_VND" comes from `StringResolver.gp` called with a negative integer id. The designer section sets the `Text` and `Value` of `LabelLocalCurrency` and `LabelForeignCurrency` the same way. Some assignments use plain column-name indexing. Others, such as `ForeignNetAmount`, `LocalPaintDebitAmount` and `ForeignPaintCreditAmount`, cast two row values to decimal and subtract them, and in the last two, one operand of that subtraction is the literal "THUE_KHAC_VND". The other invoice forms follow the same pattern. They use the helper for window titles, button and label text, `Font` family names and even control `Name` properties.

The trouble is only the name. `gp` on a class called `StringResolver` gives a reader no clue that an integer turns into a string here, or which string it is. The helper is used in so many places that it shapes how every one of these forms reads. I want a name that says what it does, so I am renaming the class and method to `StringDecryptor.Get`. The ids and the string each id returns stay exactly the same.

I could keep the old class and method and forward them to a new pair. That would shrink this change, but it would leave two names for one operation and let the old one spread again. I could also swap the lookups in this form for literals, the way "THUE_KHAC_VND" already appears, but that changes what the form depends on and goes well past a rename. So I am doing a strict one-for-one replacement at every call site and leaving each argument as it is. That keeps the change mechanical and easy to check by eye.

Several parts need care. The decimal casts still run on whatever the row holds, so this rename leaves their behaviour on a DBNull untouched. I am not touching the "THUE_KHAC_VND" literal or any other part of those expressions. Designer-generated code in `InitializeComponent` also calls the helper, including for `Name`, so the new name has to work in those files too. After the rename I need to open the forms in the designer and check that they still load.

The rename has to reach every file that calls the helper. That covers the sibling invoice forms that set titles, grids, warehouse code fields and labels such as `lblMa_DVCS` and `lblMa_KH`. It also covers the definition of the helper itself and any other project that references it, which I still need to check. Any call site I miss becomes a compile error rather than a silent change, so a clean build is a fairly complete check for coverage. I also need to search for the old name afterwards so that nothing stays behind in comments or in files the build doesn't compile.

For tests, the most valuable check is that the renamed `Get` returns the same string as the old `gp` for a sample of ids used in these forms, for example the column ids bound to the VND totals and the currency label ids. A form-level test should also construct this form with a master row and a detail table that hold decimal values. It should then confirm that each amount control holds the same value as before, including the three subtraction results, and that the two currency labels keep their text.